When a product's catalogue number changes, its picture and thumbnail are not sent again by the next data exchange. Their stored files still carry the old change date, even though the file names follow the catalogue number. The receiving side then keeps files under the old names and misses the renamed ones. After a renumbering, the next exchange should transfer both files again.

Nothing in the product business object touches the change date of its stored files today. The picture and thumbnail are rows in DSG_SQLFS_File, and each row's datChangedOn probably decides whether the exchange includes the file. A new catalogue number changes the names under which the files are exported, but it leaves that date alone, so the exchange sees nothing new. Re-saving or copying the file content would be heavier than needed. I plan to bump datChangedOn to GETDATE() for the rows referenced by IDPicture and IDThumbnail, and add a small reader for that date so the save or exchange logic can compare it.

Edge cases: either ID can be empty or not a valid Guid, so I skip it rather than fail. A missing row just updates nothing. The reader returns DateTime.MinValue for a missing row or a NULL date. GETDATE() is the database server's clock, so any comparison with application time needs care. I still need to wire the marking into the save path, and only when the catalogue number actually changes. The right hook there still needs a look, probably alongside the existing change flags such as _IsManufacturerChanged. Tests should pin down four things:
- renumbering a product with a picture raises its file date;
- renumbering a product without files raises no error;
- saving with an unchanged catalogue number leaves the dates as they were;
- the reader returns MinValue for an unknown ID.